The billboard ad tests each keep their own event-recording string and attach listeners to every UnityEvent with hand-written lambdas. The newer scene tests share one way to record events into a common log, and this file should match them. The suite also has overlapping tests. The OmniVirt filled and error cases are written out twice. The "AdMix reports only its first event" check repeats setup that the mediation test already does. A few parameter rows add little. I want the same behaviour covered in fewer, clearer tests, without losing any real assertion.

Right now `BillboardAdTests` declares a private `events` string. Its constructor adds listeners on `OnAdReady` and `OnAdFailed` that append "ready " and "failed ". The two `WaitBillboardAds` tests do the same for `OnStart` and `OnReady`. Other scene test classes, such as the app update and corner ad tests, call a `Log(event, name)` helper and read an `events` string inherited from `SceneTest`. Judging from the strings they assert, like "check completed available ", the helper appends the name plus a trailing space. So I can drop the private field and switch every listener to `Log`. The expected strings ("ready ", "failed ", "start ", "all ", "") stay exactly as they are. I should still confirm that the base class resets `events` for each test.

Next, the OmniVirt pair. `OmniVirtProviderFillsTheBillboard` and `OmniVirtErrorReportsFalseAndHides` share the same setup and differ only in `OmniVirt.BillboardAd.fill`. I'll merge them into one theory with rows `(true, "ready ")` and `(false, "failed ")`. The theory sets `fill` explicitly in both rows, so neither row relies on whatever default the static flag has or on test order. The assertions become equalities against `fill`: the provider's `activeSelf`, and whether the output contains "Billboard filled by omnivirt". This swaps the old `Assert.Contains` for a check that runs both ways. One edge matters. The render plane checks (parent is the provider, local scale of 5) now also run in the failure row. That only works if the plane is parented and scaled before the fill result arrives. I'm pinning that down on purpose, and the old error test never checked it.

The standalone `AdMixLoadsItsPlacementAndReportsTheFirstEventOnly` test fires a load failure on `billboard.adMixImage` after a successful start. It then checks that events are still just "ready " and that the placement stays active. The mediation test already brings AdMix up as the winner in an XR-active setup. I can fire the same `PlacementLoadFail` invocation there and assert the placement is still active. The existing "ready " assertion then covers "first report wins" as well. I'll rename that test to say it takes the first report. Mediation is the realistic place where a late failure could wrongly flip a billboard that was already reported.

The parameter trims remain. I'll drop the `(true, false, -1)` row of the AdMix video theory and the empty-string row of `OmniVirtNeedsANumericId`. The empty ID probably goes down the same rejection path as "10x". The video-not-allowed row is the one I'm least sure about. Before removing it, I need to confirm that another test keeps a video placement with video disallowed from bidding, because that is the point of the test name.

Nothing outside this file should have to change, as long as `SceneTest` already provides `Log` and `events` the way the other new test classes use them. I'll check that the name "events" no longer clashes with a field in this class. I'll also check that nothing else here still uses `AddListener` with string concatenation.

For verification, the merged OmniVirt theory has to pass both rows, including the plane assertions under failure. The mediation test must show that a late AdMix load failure leaves "ready " as the only event and keeps the placement visible. All the waiting tests must produce the same event strings as before.